The billing report's expected record length for PEA and MEA meters is fixed today, so a utility changing its report format means a code change. Both lengths should be settable in the billing config file, and the current values should remain the defaults when left blank.

The config loader reads values such as the CSV and XLSX export paths from BillingCfg through SelectSingleNode under billing_config. When a value's text trims to empty, it falls back to a default, for example a path under the application base directory. The PEA and MEA report lengths are not read from the config at all. I want two new settings, PEABillingReportLength and MEABillingReportLength, loaded the same way, with defaults of "483" and "155" when empty. I keep them as strings to match the neighbouring settings and parse them where they are used. Those call sites still need a look to switch them from literals to these properties.

One edge case is a missing pea_report_length or mea_report_length node. SelectSingleNode then returns null and InnerText throws, which is the same risk the existing keys carry. So the shipped config file needs both elements added. A test should check that empty elements give 483 and 155 and that explicit values pass through unchanged.